A consumer can read the message it is handling, but it cannot publish, send or respond through its consume context. Consumers such as an order submission handler need to publish events and send follow-up commands within the same conversation, so that the dashboard's flow and metrics can track them.

Today ConsumeContext<T> only exposes data about the incoming message: Message, the source and destination addresses, ConversationId and similar. A consumer that wants to emit something has no outlet on the context. It would have to take an IPublishEndpoint or a send endpoint from elsewhere, and then what it sends is no longer tied to the message being consumed. I want the context itself to be the place consumers produce from. So I make it extend IPublishEndpoint, which the order endpoint in the host already injects and calls Publish on. I also add Send to an explicit destination Uri and RespondAsync for replies.

Every implementation of ConsumeContext<T> probably has to be updated to carry these members. Those implementations should keep the conversation id on what they emit, and that needs checking. A test should place an order and confirm the published and sent counts in metrics. It should also confirm that the follow-up message reaches the audit endpoint.